The enum member names used across the models are a mix of upper-case constants, Polish words and vague labels. One stored setting, the last selected client file, is reached as CLIENT in some places and as ACTIVE_CLIENT in others, so it is hard to tell which setting is meant.

The delete confirmation for an element also opens with the authentication popup type, not a plain confirm-or-cancel prompt.

The names should be consistent, English and descriptive, with each setting reached under one clear name. Deleting an element should ask for a simple OK/Cancel confirmation.

In this model, `Delete()` builds a `MessagePopupWindow` with `Resource.DeleteElementWarning` but passes `MESSAGE_POPUP_TYPES.AUTHENTICATION`. Then it proceeds if `ShowDialog()` returns true. A delete warning is a yes/no question, so the popup type should be the OK/Cancel one. An authentication type probably shows a different set of controls. `SetLastSelectedClientFileInDatabaseToNull` and the client-selection code both read and write the stored client file name through `SETTING_TYPES.CLIENT`. Elsewhere the startup code reads the same value through `ACTIVE_CLIENT`, and the tree view setting is reached through a Polish name. The observer switch branches on `OBSERVER.TREE_OBSERVER` and `OBSERVER.CLIENT_CHANGED_OBSERVER`.

I'm renaming the enum members, not adding aliases next to the old names. Aliases would keep both spellings alive, and that ambiguity is exactly the problem. The client setting becomes `SETTING_TYPES.LastSelectedClientFile`, which says what is stored. The observer flags become `OBSERVER.TreeSelected` and `OBSERVER.ClientChanged`, matching the `_currentTreeSelected` and `_currentClientChanged` subjects they pair with. The popup type becomes `MESSAGE_POPUP_TYPES.OK_Cancel`. The logic around each call stays the same: the delete still runs only when the dialog returns true, and clearing or setting the client value still goes through `UpdateSetting`.

Because these are renames, every use has to move together or the build breaks. That covers the other models that use `SETTING_TYPES`, `WINDOW_CLOSE_TYPES`, `PERSON_TYPES`, `SORT_TREE_ELEMENTS_TYPE` and the popup types, and the enum declarations themselves. The setting types are probably stored or looked up by value or name in the database. Folding CLIENT and ACTIVE_CLIENT into one member needs a look to confirm existing rows still resolve. A test should check that selecting a client writes the file name under `LastSelectedClientFile` and startup reads it back. It should also check that deleting shows the OK/Cancel popup and cancelling leaves the element in place.